Several test classes each carry their own identical private helper that reads a non-public instance field of a form through reflection. ScreenTests and WordListTests duplicate it, and one WordListTests case reaches the adapter field by hand instead. The tests should share one field-reading helper beside the existing shared test utilities, so the reflection code lives in a single place.

ScreenTests and WordListTests each declare a private shared Field(Of T). It looks up a NonPublic Or Instance field on the target's runtime type and casts the value to T. The two copies are the same. In WordListTests, the ThaiWordList test skips the helper and calls GetType(ThaiWordList).GetField for "tlAdapter" directly. DialogAnswer already hosts CallPrivate, so it is the natural shared home. A new helper class would just scatter the reflection utilities further. I'll add a Friend Shared Field(Of T) there with the same body, delete the local copies, and qualify every call as DialogAnswer.Field.

The adapter lookup can become DialogAnswer.Field(Of Object). It keeps late-bound Update working, and since the lookup uses the instance's runtime type, it resolves the same way for a ThaiWordList object. DialogAnswer's file will probably need System.Reflection imported if it doesn't have it already. I should also check whether other test files keep their own copy. No new test is needed, because the existing ones exercise the helper and should pass unchanged.